The Tests.Org and Tests.HR test classes each carry their own private copy of the same helper. It sets WebsiteConfig.HRIntegrated and WebsiteConfig.HRStructure for the length of one check and then puts back the old values. The two copies are identical. Any fix or change to how a test switches HR mode would have to be made twice, and the copies could drift apart. I want one shared way for tests to run a block under a given HR mode. Both test classes should use it, and no test should change what it checks.

Right now the Org tests and the HR tests each define a private static InMode(bool hr, bool structure, Action action). Each copy saves WebsiteConfig.HRIntegrated and WebsiteConfig.HRStructure, sets both to the values passed in, and runs the action inside a try. The finally block puts both values back. These are the only places either file touches WebsiteConfig, so it is the only reason each file has a using for MIBERA.Workflow.Configuration. The tests call the helper with different pairs: (false, false), (true, true) and (true, false). Some calls hold a lambda with several asserts and some hold a single statement.

The problem is duplication, not behaviour. Both copies are the same text. If one later gains extra state to restore, such as a third switch, and the other does not, a test in one class could leak mode into later tests. That would be hard to track down. The restore in finally matters because these are static settings shared across the whole test run.

I'll move the helper into a single internal static class in the Tests namespace, called Mode, with a static Run method. It gets its own file and keeps the exact body the two copies have now: same order of saves and sets, same try/finally restore. The call sites then read Mode.Run(hr, structure, ...). Because Tests.Org and Tests.HR sit under Tests, the short name resolves without a new using. The per-file using for MIBERA.Workflow.Configuration goes away, since nothing else in those files needs it. The new file carries that using instead.

I could have used a base class with a protected helper, or an xUnit fixture. A base class would push an inheritance relationship onto test classes that don't otherwise share one. A fixture fits poorly because the mode changes several times inside a single test, for example (true, true) and then (false, false) in the same method. A plain static method keeps each call site looking almost the same as today and changes nothing about when the mode is set. Making it a disposable scope object was another option, but it would change every call site's shape for no gain.

One edge case: the helper does not make parallel test runs safe, since WebsiteConfig stays global. Moving the helper neither fixes nor worsens that, and whether these classes can run in parallel still needs a look in the project's xUnit settings. I'll keep the argument order (hr first, structure second) exactly as it is, because swapping it would silently flip modes in calls like (true, false). Every InMode call in both files has to be renamed, and I'll search the project for any other private copies of the same helper.

No new test is really needed, since this is a pure move. The existing tests pinning the same assertions under the same modes is the check. If anything is worth adding, it is a small test that Mode.Run restores both switches after an action throws. That is the one property the shared helper must keep.